When a clash journal is open in the clash journals tab and a node is selected in the model viewer, the viewer offers no clashes for that node and cannot jump to one. The viewer should list the open journal's clashes that involve the selected element. Choosing one should highlight the clash and zoom to its two elements, the way the journal's own list does.

Today the journal details view model re-reads the collision results in its refresh after OnJournalUpdated. It keeps them in a private _issues list. Each IssueItem carries only the id, the two element ids and the date. Nothing outside the class can read that list. The viewer tab now wants to filter these issues by the selected node, pass them to HighlightCollisions, and pass the chosen issue's two element ids to ZoomToFitCollision. So I need a read-only Issues property, and a NotifyOfPropertyChange(nameof(Issues)) after every reload so bindings pick up the new set.

An issue shown from the tab must be complete enough to highlight and zoom. That means filling in Counter, Volume, the node types, the model part references and the CollisionMesh (built from the mesh and transformation), the same way IssueItem.Update fills them. I am not reusing Update here because it also sets the state, and no host supplies issue states in this path. A comment should record why the state is left out. A test should check that after an update Issues holds every result with its mesh and model-part references filled, and that the property-change event fires.